The console harness's state printout says nothing about the objects in the scene, such as the car stage, loading panel, enter button or the exit window's panels. Colour, car rotation, panel clip offset and disabled buttons cannot be checked from the output. Also, when the game quits, the final state is never printed, so the last frame's effects are lost. Both should be visible.

Right now the step loop runs Engine.Step, checks Application.isQuitting and returns before State() is printed. So the frame that triggers quitting never shows its resulting state. I want the state printed first and the quit check moved after it. That way the quitting frame, for example the exit window animating or DestroyOnQuit reacting, still gets its output. State() itself prints time, coins, gems and the current window, then the speaker and active windows, but never the scene objects.

I'll add a "scene:" line after the early return for a missing UIManager. It lists each root from Engine.Roots(), skipping "UI Root" because the windows section already covers that. For each root it appends the name and, where present, the renderer's material colour, the DragCar's localEulerAngles.y, the UIPanel's clipOffset.x, and "[off]" for a disabled UIButton. For this to be useful, the menu setup probably has to create CarStage, Loading, Enter and the others as true root objects rather than children of root, and give ExitWin's Up/Lower UIPanels. Those objects sit under ExitWin, not at the root, so the scene line won't list them; that still needs a check. A test should pin down the order of output on a quit frame and the per-object fields.